Photos taken in the southern or western hemisphere come out with the wrong GPS position. The latitude and longitude read from an image's EXIF data are always positive, so a point in Sydney or New York lands on the opposite side of the equator or the prime meridian. The returned decimal degrees should be negative for south latitudes and west longitudes, so locations are placed correctly.

The latitude and longitude getters find the GPS rational property in `targetImg.PropertyIdList`. They decode the degrees, minutes and seconds numerator/denominator pairs into `num7`, and then return `num7.ToString()` with trailing nulls trimmed. The comment even says the result is never negative. The degree value alone carries no sign, because EXIF keeps the hemisphere in separate reference tags. GPSLatitudeRef is property id 1, with 'N' or 'S'. GPSLongitudeRef is id 3, with 'E' or 'W'. Neither getter reads those tags, so the sign is lost.

I'll look up id 1 in the latitude getter and id 3 in the longitude getter with `Array.IndexOf`, the same way the existing lookups work. If the tag exists, its value is non-empty, and the first byte is 'S' or 'W', I negate `num7` just before formatting. A missing or empty ref tag leaves the value positive, as it is now, so images without ref tags don't break. I'll rewrite the comment to match.

Tests should cover each combination: N/E stays positive, S and W come out negative, and missing ref tags leave the value unchanged. Callers that relied on always-positive output probably need a look.